The export log window misbehaves in two places. When export isn't ready, the dialog closes before its result is set to false, so the caller may not get a reliable "not exported" answer. When an export is cancelled, the progress display can stay stale or compute a nonsensical time remaining. Both should be fixed so cancellation and early exits report cleanly.

In the not-ready branch the window shows "not ready to export." and then calls Close before setting DialogResult = false. Setting DialogResult on a dialog that is already closed is probably an error, or it is simply ignored, so the result the caller sees is unreliable. I'll set DialogResult first and close afterward. For a modal dialog, setting it may close the window by itself. The explicit Close then only matters if the window is not shown modally, which I still need to check.

In the progress handler, updates come through only if 200 ms have passed since the last refresh or Percent has reached 100. A cancel event at low percent can therefore be dropped, leaving the display stale. So args.Cancelled should also get past the throttle. That exposes the time-to-go maths: at 0% it divides by zero, and the comment already warns this yields infinity or NaN, which TimeSpan.FromMilliseconds rejects. I'll use 0 when msToGo is not finite. Tests should cover a cancelled update at 0% with no exception thrown, an update under 200 ms apart still being skipped, and the DialogResult being false on the not-ready path.